The TCP network client is unreliable in several ways. If Send is called many times in a burst, the send thread pushes out only one queued packet per wake, so a backlog drains at about one packet every 500 ms and messages arrive late. Reopening a connection leaves the previous socket open, and closing an already-closed client does not release it. Connect failures are never completed or logged. Raising the status-change and data-received events can race with unsubscription. I want queued packets sent promptly, sockets released cleanly, connect errors logged, and event raising that stays robust when handlers come and go.

Right now the send thread waits on its handles with a 500 ms timeout. When it wakes it takes one item from GetInputSessionObject and sends it with a single `if`. Send enqueues an item and sets the event once per call. Auto-reset events collapse repeated signals, so a burst of Send calls produces one wake and one packet sent, and the rest of the queue drains only on timeouts. The comments even state this: at most one item per wake, about one item per 500 ms interval. That is where the latency comes from. The fix is to keep dequeuing until GetInputSessionObject returns null, so each wake empties whatever is queued at that moment. I also want to correct the comments on SEND_SOCKET_INTERVAL and in Send so they describe the new behaviour.

Open assigns a fresh Socket to _socket without closing the old one, so repeated opens leak sockets. I plan to close any existing _socket before creating the new one. Close returns early when the status is already Closed. That covers the case where a connect is pending or has failed: the status never advanced, yet a socket exists. In that early-return branch I also want to close _socket if it is non-null. Closing an already-closed Socket is harmless, so this needs no extra guard.

OnConnect never calls EndConnect. The async operation is never completed, and any connect exception is silently lost; the code only checks _socket.Connected. I want to call EndConnect inside a try/catch and log failures through the existing _RalnotixLoggingClass.ApplLog.Error pattern. One subtlety matters here. Because Open can now replace _socket, the callback for an older BeginConnect could end up calling EndConnect on the wrong socket. So I want to pass the socket itself as the async state and call EndConnect on ((Socket)ar.AsyncState), which ties each callback to its own socket. The code after that still reads _socket.Connected. That check probably deserves a second look in the stale-callback case, but I am leaving that logic as it is for now.

For the events, FireServerConnectionStatusChangeEvent and the receive loop both null-check the event field and then invoke it. If the last handler unsubscribes between those two steps, the invoke throws a NullReferenceException. Copying the delegate into a local first (NetworkEvent for the status change, SocketDatapReceivedEventHandler for data) closes that window. The odd spelling of that handler type name is pre-existing, and I will just use it as declared.

I considered the alternative of counting signals, or switching to a semaphore so each Send maps to one send. A drain loop is simpler and also covers packets that arrive during a send. One edge case remains: if _socket.Send throws partway through the loop, the remaining items stay queued for the next wake, which matches the current failure handling around that block.

For tests, I want to enqueue several packets via rapid Send calls and assert they all reach a local listener well within one 500 ms interval. Opening twice should leave only one live socket. Close on a never-connected client should release the socket. Connecting to a closed port should log an error instead of failing silently. A handler that unsubscribes concurrently with a raised event should not cause an exception.